The Windows service host cannot run the Ava EDI import yet: no service is registered under "AvaImportEdi". We need it to run on a schedule, first picking up due schedules and then processing the imported files, at the system's configured default processing interval.

The host keeps a dictionary that maps a service name to a factory. Each factory builds the service object and returns a Servico with an Executar action and an IntervaloMinutos function. The PelvivioCleanService entry shows the pattern: a single method as Executar, and ParametroSistema?.TempoPadraoProcessamento as the interval. The EDI import namespace is now Repositorio.Services.AvaImportEdi, and the importers such as ImportNOTFIS implement its IImport, but the host has no entry for it. That is the gap.

The AvaImportEdi class exposes two steps, executaAgendamentos and executaProcessamento, not one method. So I'll wrap both in a lambda, schedules first so the files they bring in are handled in the same cycle. If the first step throws, the second won't run that cycle, so I should check how the host handles exceptions from Executar. The null-conditional on ParametroSistema keeps the interval null if parameters fail to load, as the other entries do. A test should resolve "AvaImportEdi" and confirm both methods run in that order.